Footballers sometimes get no velocity when their direction angle comes out as 180 rather than -180, so they stall instead of moving left. Also, a ball the player picks up during a throw-in or a ball-out restart sits at the regular dribbling distance from the feet, not closer. Both should behave correctly.

The velocity switch maps discrete angles to vectors, and case -180 gives (-4, 0). An angle computed as +180 has no matching case, so nothing is assigned for it, even though both values mean the same direction. Adding case 180 to fall through to the -180 case is the smallest fix. Normalising the angle before the switch would also work, but it changes every other case's inputs for no gain. I should probably check whether other angle switches in the file have the same ±180 gap.

In the collision handler, after the ball is parented to the player, the condition !opManager.throwBall || !opManager.outBall is true whenever at least one flag is false. So the normal 0.1 offset branch runs in almost every state, including during a throw-in. The intent, per the comment, is to use the normal offset only when neither a throw nor an out-ball restart is active, which needs &&. A test should check the ball's offset in three cases: no restart, throwBall set, and outBall set. It should also check that an angle of 180 yields (-4, 0).